In the material-swapping code, the shader variables have misleading names. "lowMats" holds a shader, not materials, and "newUrbanShader" suggests some special shader when it is just the standard URP Lit shader. The names should say which shader each one holds, so the low/high branches read clearly. Behavior should stay the same.

Right now the branch that checks whether a loaded material's name contains "low" looks up "Universal Render Pipeline/Simple Lit" and stores it in a variable called lowMats. It then assigns that shader to every loaded material up to len and copies each into newMats. The high branch looks up "Universal Render Pipeline/Lit" and stores it in newUrbanShader. It assigns that only to materials at k + len whose key (code, renderer index, material index) is not already in assetsHighMats. The names hide which shader is used where. lowMats even reads like an array of materials. I'll rename them to simpleLitShader and litShader, after the URP shader each one holds. I prefer that to naming them by quality level, because the shader identity is what matters when reading the assignments.

This is a pure rename inside each branch's local scope. Nothing outside uses these locals, so nothing else in this file needs to change. Other files in the project are getting similar naming cleanups at the same time. No behavior changes, so existing checks just need to confirm that low materials still get Simple Lit and high ones still get Lit with the same assetsHighMats keys.